The area section of the PDF report compares the area kind against FlaecheKind.durchgaengig, which is not among the kinds the rest of the code uses (befestigt, teilbefestigt, unbefestigt, natuerlich). The report should check the kind that actually has watercourse data, so the project builds consistently again.

Two branches in the report decide what to print for an area. One checks flaecheKind == FlaecheKind.durchgaengig and writes Fliessgewaesserlaenge; the other checks the same condition and writes GefaelleFliessgewaesserlaenge. Otherwise the surface flow time and sewer flow time cells are written. Across the project, FlaecheKind references are being brought to one set of lowercase members: befestigt, natuerlich, teilbefestigt and unbefestigt. durchgaengig is not one of them, so it probably no longer resolves. Watercourse length and gradient belong to natural areas, the same kind that elsewhere reports only VQRDirekt, so I compare against FlaecheKind.natuerlich. I don't invent a new kind or drop the branches.

The comment says Print only passes befestigt, teilbefestigt and unbefestigt. With those callers, the flow time cells are still the ones written, so report output does not change. Other FlaecheKind uses in the project still need checking against the same member names. A test should print each of the three urban kinds and confirm the flow time cells appear. If natuerlich is ever passed here, it should get the watercourse length and gradient cells.